Bloom crashes at startup when its executable runs from a folder whose path has no "bin" directory, for example a copied or installed folder. It should start normally there too, and an automated test should guard against this crash.

Today BASE_PATH is the part of Application.StartupPath before the last separator-wrapped "bin". When there is no such segment, LastIndexOf returns -1 and Substring(0, -1) throws while the static field is initialised, so the program dies before any window appears. The fix in the main source uses the executable's own folder whenever "bin" is missing. This file only needs a regression test, and it has to launch a real process, because the bug is in a static initialiser of the running program. It cannot be reached by setting a path in-process.

The test copies Bloom.exe, MTV3D65.dll and the settings file that ProgramDriver.SettingsPath points to into a temp folder with no "bin" in its path, then starts the exe. A healthy start sits in its settings dialog, while a crash exits at once. So I wait up to 3000 ms, kill the process if it is still running, and assert that it did not exit. That wait is a heuristic: a slow machine still passes, but a crash that happens later would be missed. Other native dependencies may also be needed in the folder, which is worth checking.